Several names in the code base say something other than what they hold: a list of mapped devices called "grid", a caught BusinessException called "bo", a constructor parameter "deviceIdId", a misspelled directory check, and mediator results called "command". In the device matching service, StartDeviceMatchingAsync builds a list of StartDeviceMatchingResponse objects named processesUids, though it holds full responses rather than uids. These names mislead readers, so they should describe their contents, with no change in behaviour.

In DeviceMatchingService, StartDeviceMatchingAsync publishes one hardware validation event per device and adds a StartDeviceMatchingResponse (device id, process uid, production id) to a local list named processesUids, then returns it through ResponseResult.Ok with "Matching process started". That name suggests a list of Guids, which it is not. I rename the local to startedProcesses, since each entry describes one started process. GetMatchingStatus takes a List<Guid> also named processesUids, and I give that parameter the same name, startedProcesses, so both methods use one word for the processes a caller started and then polls. Only local and parameter names change. The loop, the status request per uid, the publish calls and the returned data stay as they are, so this is not the time to restructure anything.

Renaming a parameter can still break callers that pass it by name, so I need to check the IDeviceMatchingService declaration and any call sites that use named arguments, and probably align the interface parameter too. The same sweep covers the other files: the misspelled IsDirectoryExits on the directory wrapper is a method rename, so its declaration and every caller and mock must change together or the build fails. RemoveMobileTerminals now names its list mobileTerminalIds, which matches what MappedDevice.RemoveMobileTerminal compares against. Tests should show no change in behaviour: existing matching, status and device-mapping tests should pass as they are, and the start-matching response should keep one entry per device with the same fields.